The web-result deserialization helper `NGCWCFWebResult<T>.GetData` is switching its output parameter to pass-by-reference. Every caller across the client must be updated to match so the project still compiles. That includes the postbox mail attachment parsing for item rewards. Parsed results must behave as before.

When a mail's `attachType` is ITEM, the postbox receive-mail entity turns `vo_.attachInfo` into an `NGCWCFWebTempItem` by calling `GetData` with an `out` argument. It then uses `tempItem.ID` to decide whether the item name is shown for random boxes and fame medals. The generic helper's parameter is becoming `ref`, probably so the caller's preset value survives when parsing does not assign one. An `out` call site no longer matches that signature.

The fix is a mechanical keyword change at each call site. A `ref` argument must be definitely assigned before the call, and `tempItem` is already initialised to null here. So this site needs nothing else, and the same holds for the item, summon, guild and deck callers. Wrapping the helper in an `out` overload would keep two conventions alive, so I'm not doing that. Every remaining caller in the project still needs a look. A build check plus receiving an item-attachment mail should confirm that names still resolve.